When a PDF is moved into a folder that already holds a file of the same name, the PDF is renamed with a number but its companion .pdfnet file keeps the old name, so the two no longer match. Move failures pass silently, with no message. Also, the tree filter text should keep applying to folders that are expanded later, not only to the current root.

Right now the move routine builds destPdfNetPath from the source .pdfnet's own file name before GetUniqueFilePath picks a numbered name for the PDF. When there is a name clash, the PDF gets a suffix but the .pdfnet does not. It can then attach to the wrong PDF or clash with an existing .pdfnet. I'll work out the .pdfnet path only after destPath is final, using Path.ChangeExtension on it, so both files carry the same stem. I'm not running a second uniqueness check on the .pdfnet, because it should follow the PDF's name, not get its own number. The empty catch (Exception) swallows failures such as a file that is locked or a target that already exists. I'll show ex.Message in a MessageBox, in line with the error dialogs being added in the other load paths. A test should move a.pdf and a.pdfnet into a folder that already has a.pdf, and check that the .pdfnet ends up next to the numbered PDF under the same stem.

For the filter, the handler calls vm.RootItem.ApplyFilter directly, and that value is probably lost when folders load lazily later. I'll set vm.FilterText instead. TreeViewViewModel's FilterText setter still needs a look to confirm that it applies the filter to RootItem and keeps the text for folders expanded later.